Disposing a ZooKeeper client that is not connected can block for up to the session timeout while it waits on a close request that cannot be sent. A connection that finishes during disposal can also still be installed. Disposing a disconnected client should stop promptly and leave the session to expire on the server.

Today Dispose sets closing and then always calls SendAsync with CloseSession, waiting up to sessionTimeout. When there is no stream, the request probably sits queued until a connection appears or the wait times out, so Dispose stalls for the full timeout. The connect loop, meanwhile, assigns stream and completes connected under the sync lock without looking at closing. A connection that lands after Dispose began would bring the client back to life. I'll have Dispose send CloseSession only when a Volatile.Read of stream shows one. If there is none, it just stops, since the server expires the session anyway. I'll also check closing inside the same lock before installing the stream, so a late connect returns without taking effect.

A race remains where the stream appears just after the check. The lock-side guard probably covers it, but that needs a look. The doc comment should say what happens in the disconnected case. Tests should pin two things: disposing while disconnected returns quickly instead of waiting sessionTimeout, and a connect that completes after Dispose does not set stream or complete connected.